Saving an admin product fails with a null reference when its picture has no format with id 70. In that case the product should still save normally, just without a vignette URL being built, rather than aborting the whole save.

Right now the vignette URL is built in one expression. It takes the picture's original path, keeps the part before the first dot, and appends the PictureFormatId of the format whose FormatId is 70, then "-480-270" and the extension. FirstOrDefault returns null when no such format exists, and dereferencing PictureFormatId then throws. Because of that, SaveAdminEntity is never reached and the product isn't saved. Pictures whose format 70 hasn't been generated yet are probably common enough to hit this.

I'll look up the format first and only assign PrdVignetteUrl when it exists. Otherwise the property keeps whatever value it already had. I considered falling back to a default format or the original path, but that would build a URL pointing at a file that may not exist, so I'd rather skip it. The Split('.') truncation stays as it is. A test should save a product whose picture lacks format 70 and check that it saves with the vignette URL unchanged. A second test should confirm the URL is still built as before when format 70 is present.